The static field that holds the bill title ("CASH BILL", "CREDIT BILL", "KOT BILL") has an unclear name, s2z1 in some print classes and s2z in another. That makes the receipt code hard to read and maintain. Give it a clear name that means the same thing in every print class.

Each print class keeps a public static string that callers set before printing. It is s2z1 in most classes and s2z in at least one. The printer code reads it in three ways: it draws it as the bill title, it compares it with "CREDIT BILL" (sometimes also "Credit Bill") to decide whether to print Con, Site and the old balance, and in one class it checks for "KOT BILL". In the caller here, Printdgv3 gets "CREDIT BILL" when Ocredit is "1" and " CASH BILL" otherwise. I rename the field to billType everywhere. I am not adding an enum, because callers and printers compare literal strings, and the leading space in " CASH BILL" is drawn as part of the title.

Since the field is public static, every writer has to change together with the declarations. That covers this caller, the one setting Printdgv1, and probably others that still need a look. The build would catch any I miss. The values and comparisons stay byte-for-byte the same. A test should set billType to "CREDIT BILL" and to " CASH BILL" and check that the same title, Con/Site and oldBal output appears as before.